A till whose cash profile sets the pawning account type shows a Clients section on the main form it should not have. The SA manager's cash profile editor stores the pawning account type under parameter number 119. The till reads that same number as the switch for the client section, so any non-zero account type, 12 for example, turns Clients on. The client section should follow only its own profile parameter. A profile with a pawning account type and the closed loop enabled should show the closed loop section and nothing else.

Right now the main form builds its sections (`MainFormController.MenuControllers`) from the cash profile parameters, and the client section looks at key 119. The SA manager's cash profile editor writes the pawning account type under 119 as well. The profile is shared, so a value there has two meanings: to the manager it is an account type, and to the till it means "show clients". A profile carrying account type 12 therefore gets a Clients section it never asked for. The app-level session test seeds 119 with 1 and comments it as the Clients section, so existing tests also rely on the wrong key.

The fix is to separate the two meanings on the till side. The editor is the author of that number, and its data already exists in real profiles, so I won't reinterpret or move 119. It becomes `CashPvg.PawningAccountType`, readable through `GetIntParameter`. The client section gets its own key, `ClientOperations`, which the app test will seed as 481. I could have guarded the client check, for instance by treating only the value 1 at 119 as "on". But that keeps the clash and still misfires for an account type of 1, so a separate key is the honest fix. Whatever currently reads 119 for clients, probably in the main form controller and the `CashPvg` definitions, needs a look so every reference moves together.

Edge cases: a profile that set 119 to 1 expecting Clients will lose that section once the key moves. That is the intended outcome, but it means such profiles need the new key set. The pawning account type must still load as a plain integer, so the value 12 has to come through unchanged rather than being coerced to a flag. The closed loop section, which I expect is driven by 121, should be unaffected.

The test should build a till database whose profile has 119 set to 12 and 121 set to 1, with a current local profile pointing at it. It opens a guest session, loads the profile through `IPCashProfileGateway`, and installs it as the unique instance. It then asserts that the pawning account type reads back as 12 and that the main form has exactly one section, a `ClosedLoopController`. Because `PCashProfile.UniqueInstance` is global, the test must restore the previous instance and close the session in a finally block so other tests aren't polluted. The app session test switches its clients seed from 119 to 481.